The bit-extraction helper ByteToInt uses unclear local names: bytevar, varBits and tbyte. Readers have to work out what each one holds. I want clearer names that match the doc comment, with the behaviour left exactly as it is, so the helper is easier to maintain.

ByteToInt wraps the input byte in a BitArray. It copies bits start through end into a smaller BitArray and then copies that into a one-element int array, whose first element it returns. The doc comment already explains the semantics and the limits: end must stay below 8, and the span must fit in 32 bits or the copy throws. The names get in the way. "bytevar" and "varBits" say nothing beyond their type, and "tbyte" is misleading because it is an int array that holds the result. I'll rename them to value, valueBits and result.

This is purely a rename inside a private method, so callers pass arguments positionally and nothing else should need to change, though a quick search for named-argument uses is cheap. I'll leave tmpBits and varIndex alone to keep the edit small. Behaviour is unchanged, so any existing check of the documented examples, 0x5A giving 5 for 4..7 and 10 for 0..3, should still pass.